The start-up notice is tested in two places that overlap. One test checks the first-run tip and the short notice after a restart, but only with the default F3/F7 keys. Another test, kept among the landing tests, checks rebound F4/F8 keys and a second save. I want one start test that covers the whole flow with rebound keys: the tip shows once, another save in the same session gets the short notice, and the next start also gets the short notice.

Today the landing test class holds TipOnceThenReadyNoticeNamingTheBoundKeys. It writes a temporary calvirio.planetcrafter.teleport.cfg that binds TeleportKey to F8 and PanelKey to F4, checks the big tip, switches saveName to "Survival-2", and expects the short "Ready. F4 opens Places, F8 teleports to a copied spot." notice. StartTests separately has FirstRunTipThenShortReadyNotice, which uses the default game and F3/F7 and covers restarting. Neither test covers all three steps with custom keys. I'll fold the rebound-key version into StartTests under that name and add the Restart step to it. The restart step checks that the config remembers the tip was shown, and that the short notice still names F4 and F8. Then I delete it from the landing file. That also lets me drop the System and System.IO usings there, because only that test used Path, Guid, Directory and File. StartTests will need those usings plus SpaceCraft for SavedDataHandler.

While I'm in LandingRules, the first case teleports with "clip /tp 0.2 ~ 0" to check that the player's own capsule under the ray is passed over. It expects a landing height of 0.08. I'll move the target to 10.2 ~ 10 and keep the 0.08 expectation, probably so the ray falls on clear ground away from whatever sits near the origin. I should check that this case still proves the capsule is skipped, and does not just pass because nothing is in the way.